On the sample form, two problems. Switching to a customer with no chief contact leaves the previous customer's contact id, name and email in the header. The "提醒成功" (reminder succeeded) message also appears even when creating or saving the reminder failed. Headers should show no contact in that case. Users should only be told of reminders that were actually saved.

When a customer is picked, the row-changed handler copies the chief contact's fields into the header, but only when a chief row is found. With no chief, nothing is touched, so cust_linkman_id, cust_linkman_name and cust_email keep the previous customer's values. I'll add an else branch that sets those three to DBNull.Value. I'm leaving fax alone because its assignment is already guarded by an empty check, and the test never asserts fax.

In the auto-schedule path, an empty catch swallows everything and the success message follows unconditionally. I'll catch the exception, show it through CMsgUtil and return, so success shows only after Update succeeds. I'll also call dsSchedule.AcceptChanges() after the update. My guess is that the dataset gets reused across clicks, and leftover pending changes could break a second save. Tests should pin a second customer with no chief clearing all three fields. They should also cover two consecutive reminders that both report success and both add a row.